The kiosk sign-in path accepts a temporary sign-in password even after it has expired. The normal login already refuses expired temporary passwords, so the kiosk is inconsistent and lets someone in with a password that should no longer work. Kiosk sign-in should refuse an expired temporary password with the same expiry message users see elsewhere.

The kiosk validation method loads the user row (id, hash, active flag, failed attempts, lockout, role, website_sign_in) and checks the password and lockout, then moves on to the failure-count handling that SignInForKiosk relies on. It never reads must_change_password or sign_in_password_expires_at, so it cannot tell that a temporary password has lapsed. ValidateLogin does apply this rule, and I want the kiosk to behave the same way. I'll add both columns to the SELECT and read them with the same helpers, ReadMustChangePassword and ReadSignInPasswordExpiry, so null handling matches. Then I'll apply SignInPassword.IsExpired with DateTime.Now and return Fail(Strings.SignInMail_Expired). I'm reusing the shared predicate and message instead of comparing dates inline, so the two paths cannot drift apart.

The check goes after the wrong-password and lockout failure. That way a bad password is still counted and reported the usual way, and the expiry message only shows to someone who actually knows the temporary password.

Tests should cover three cases. First, a correct temporary password past its expiry is refused with the expired message. Second, the same password before expiry passes. Third, a user without must_change_password is unaffected even if an expiry date is set. That last case assumes IsExpired ignores the expiry date when must_change_password is false, which I should check before relying on it in the test.